The method that reads the latest schema version from CC$VERSION is hard to read. It passes a bare magic number as the connection type and uses a throwaway name for the queried value. Make its intent clear without changing what it does.

The version lookup opens a connection with DbUtils.GetDbConnection(2, CnStr). A reader has to look up what 2 means. It then runs "select first 1 version from CC$VERSION order by up_datum desc" and keeps the scalar in a variable called dummy, which suggests the value is discarded when it is actually the result. It also calls sql.ToString() on something that is already a string. I want to pass the named connection-type constant, DbUtils.ctFirebird, in place of 2. The query uses Firebird's "first 1" syntax, so the value is probably meant to select Firebird. I still need to confirm that ctFirebird really equals 2, so the connection type does not change.

I also rename dummy to version and pass sql directly. The retry loop around retVal, the null and DBNull checks, and the exception handling stay as they are. No other file changes. A test only needs to show that the method returns the same version string as before against a Firebird database.